When several clocks are downloaded in one run, data from one device leaks into the next. A punch file left behind by one reader gets stored again in a later clock's history, even when that clock had nothing new. The "Empleados Pendientes de Capturar" log note for one device also counts employees created by earlier devices. A punch on a new day can get the wrong event type. ZK clocks configured to clear their punches after download do not do so in this path. Each device's download should stand on its own.

Every reader in this routine stages its punches in the same temp file, registros.dat in the temp path, and then calls AlmacenarRegistros on it. In the ZK branch a try block already deletes that file once it is stored, so the next reader does not pick it up. The MySQL branch stops after BorrarBDMySql and leaves the file behind, and so does the branch near the later AlmacenarRegistros call. The next clock in the same download, such as a ZK with an empty log, probably finds that leftover file and writes someone else's punches into its own history. The cleanest fix is to delete the temp file at the end of each of those branches, the same way the ZK branch does. I will wrap the delete in a try that swallows errors, so a missing or locked file never breaks the download. I prefer this to clearing the file at the start of every reader, because it keeps each reader's own clean-up in one place.

The ZK branch also ignores Reloj.EliminarRegistros. When it is 1, the clock's punches should be erased through Interfaz.BorrarRegistros(Reloj.Clave) once they are stored, matching how the ZK clocks behave elsewhere. I will put this after the store and before the temp file delete.

EmpleadosPendientes is never reset. The comment says this plainly: the pending-employee note counts every schedule-0 employee since the instance was built. Since the note is written per device key, I will set the counter to 0 right after the Bitacora entry is saved, and update the comment. The reset only happens inside the branch that writes the note, so a count carries over only when nothing was written.

In the event-type path, DeterminaTipoEventoN runs without first working out the schedule number for the punch's own date. A punch on the next day probably uses a stale number. I will call CalcularNumeroHorario with the punch date and Lista[0].FechaInicioHorario just before that call, after the optional ReemplazarHorarioN.

The test should download, in one run, the BioEntry device, then an empty ZK clock, then a tc clock with a next-day punch. It should check four things: the employee gets Entrada, Salida, Entrada; the ZK history file is missing or blank; the pending-employee note appears exactly once, for the BioEntry device's ClaveDispositivo; and the new employee has no events.